When more than one browser session has the config editor open, only the most recently opened session refreshes when shared state changes. For example, the unsaved-changes button never appears in the other sessions. Every open session shows the same static config state, so each live session should re-render when that state changes.

Today MainLayout keeps a single static _app field, and the constructor overwrites it each time a layout is created. TriggerUIRefresh and EnableUnsavedChangesButton call StateHasChanged on whichever instance was created last. Every other session's layout goes stale. If that newest session closes, the field still points at a disposed component. A refresh can also be requested from code running on a different session's circuit, and StateHasChanged is then called off that component's own dispatcher.

I'll replace the single field with a static HashSet of live layouts. The constructor adds to it and DisposeAsync removes from it, both under a lock, since sessions are created and torn down concurrently. To refresh, I snapshot the set under the lock and then call InvokeAsync(StateHasChanged) on each layout. That way each re-render is marshalled onto its own session's dispatcher, and I'm not iterating while another thread mutates the set. EnableUnsavedChangesButton should go through the same helper. The refresh is fire-and-forget, so a component disposing mid-refresh doesn't block the caller. A test should check that two rendered layouts both update after one static refresh, and that a disposed layout is no longer refreshed.